The device-info launch analytics events in the homepage menu module set their custom dimensions with bare integers such as 14, 46, 9, 17, 18, 11 and 13. Nothing in the code says what each number means, so the intent is hidden and it is easy to wire a value to the wrong slot without noticing. I want each dimension in these device-info calls to be identified by a readable name (platform name, model/platform, SKU, IP country, OS country, hardware type, platform number). The dimension numbers actually sent must stay exactly the same, so the analytics data does not change.

Two methods build the device-info event. Both go through GetOrCreateBuilder with MenuAnalyticsStatics.EventCategoryNameLaunch, DeviceInfoAction and NoneLabel, and both end with ForceSendAsync. The shorter one attaches only dimension 14. The longer one attaches 14, 46, 9, 17, 18, 11 and 13, taking values from cd14, cd46, systemSKUNumber, cd17, cd18, cd11 and cd13. Apart from systemSKUNumber, the local names repeat the numbers, so for those neither the call nor the variable says what is being recorded. A reader has to look up the analytics schema to learn that 17 and 18 are IP country and OS country.

I will use a DeviceInfoCustomDimensionNames enum from the module's Enums namespace. It probably needs to be created, or checked if it already exists, with members PlatformName, ModelPlatform, SKU, IPCountry, OSCountry, HardwareType and PlatformNumber. Each member's value must equal the number it replaces: 14, 46, 9, 17, 18, 11 and 13. Calls cast to int, because SetCustomDimension seems to take an int, and changing the builder signature would affect every other caller. I considered named constants in MenuAnalyticsStatics, since that class already holds the event strings. An enum groups the device-info dimensions as one set and lets that set grow on its own, so I prefer it. I also need a using directive for the Enums namespace.

The main risk is a wrong value on an enum member. That would quietly send data to a different dimension with no compile error. A test should assert each member's integer value explicitly. It should also capture what the builder receives and check that the dimension-to-value pairs match the current mapping, including that the short method still sets only dimension 14.